The LifeSimCharacter scene can already give the light demo agents the latest saved GLB as their visual. What it cannot yet do is turn a character loaded with the "load latest saved" button into a LifeSim agent. The scene should let a user click loadButton and get the loaded character as an agent in a house of its own. That house needs a NavMesh and the four need spots: bed, toilet, fridge and TV. The agent should get its need targets and a locomotion animator controller, and walk to one of those spots. This covers the loaded character end to end, from load to walking agent.

BuildLifeSimCharacter currently builds the light scene and adds the NavMesh world, the light demo loader and the need target resolver. Nothing in it connects the load button to an agent, so a loaded GLB stays a plain model. The project has an RM_WiseFelineLifeSimBridge. I want it in the scene, and it needs a house template, an agent template, a load source and a movement animator controller. The intended result is an agent named RuntimeMeshyLifeAgent under "WiseFeline LifeSim".

For the house I build a prefab-side "House" object with a plane "HouseFloor". It gets four markers, BedFront, ToiletFront, FridgeFront and TvFront, at (±4, 0, ±4), parented to the house. For the agent template I reuse the LightDemoAgent setup so I don't copy the Agent(...) need-use list. I pull that list into a LifeSimLightScene.LightAgent helper that both the light demo loop and this scene call. The load source is an RM_LoadLatestSavedGlbButton on a canvas UI object. I add it through Scenes.AddWithLinks so its button links are wired. The animator controller is a stub RuntimeAnimatorController named "HumanoidLocomotion" with one parameter, "SpeedMultiplyer", spelled the way the bridge probably expects it. I chain Set calls since Set returns the component.

I still need to check a few things. The bridge must instantiate the house and build a NavMesh for it. It should probably map the markers to blackboard entries such as "Bed", and the agent's Agent uses "Bed", "WC", "Refrigerator" and "TV". The test should start LifeSimCharacter with a saved GLB, click loadButton and wait for RuntimeMeshyLifeAgent. It should then assert that the RuntimeVisual has an Animator with a SkinnedMeshRenderer, that the controller's first parameter is "SpeedMultiplyer", and that the blackboard's Bed resolves to BedFront. After a one-second wait the agent should be within 4.5 units of one of the fronts.